The reason argument on the snapshot audit's Structural and Transient declarations is being renamed to `why`. ScriptCamera's declarations still pass it as `because:`, so it will no longer compile. Its camera fields must stay classified exactly as they are now.

ScriptCamera's audit chain does three things. It lists the saved fields. It marks `_ground` as structural, because the script host links the terrain's height. It marks `Personal` and `Log` as transient. Each Structural and Transient call names its reason with the `because:` label. Once the reason parameter is called `why`, those three named arguments stop compiling.

I could pass the reason positionally, as VehicleSave's Structural calls already do. I'd rather keep the label and just change it to `why:`, because the named form makes clear that the first string is the explanation and the rest are field names. The reason texts and field lists stay word for word the same, and the Saved list is not touched. Other named `because:` call sites probably exist and still need a look. Positional callers are unaffected. The check is that the project builds and the save audit still passes for ScriptCamera, so that every field keeps its classification.